The company chooser page does not build. Its SelectedIndex bindable property points at a change callback that does not exist. The page's class attributes are also repeated on more than one partial declaration of the page. Setting SelectedIndex should select the company at that position in the company list, and an index outside the list should clear the selection. The page needs to compile and behave this way before anything else can use it.

In the static constructor, SelectedIndexProperty is created with a default of 0 and a propertyChanged delegate named PropertyChangedfda1e482d47a448eac0b660bacac3c09. No method with that name exists, so the code cannot compile. The name is unclear, but the registration depends on it, so I write a static method with exactly that name rather than touching the registration. The method casts the bindable to ChooseCompanyPage and reads CollectionListCompanies.ItemsSource as an IList. It then sets SelectableItemsView.SelectedItemProperty to the item at the new index, or to null when the index is negative, is at or past Count, or the source is not an IList. I use null-conditional access on CollectionListCompanies because the callback might run before the list exists. I have not confirmed that it can, so I guard against it anyway.

Several partial declarations of ChooseCompanyPage each carry XamlCompilation and MvxContentPagePresentation. Repeating the same attribute on a partial class is a compile error, so I remove them here and in the sibling partials. I still need to check that the presentation attribute, and XAML compilation for the page, are declared once somewhere else. A test should cover four cases: index 0 selects the first company, -1 and Count select nothing, and a null ItemsSource selects nothing.